The nested callback interface on ScoreBoardView is misspelled as IHanlde. It is used in the view's public field, in the bind method, and by the score board controller that implements it. The typo makes the API awkward to find and easy to mistype. It should be spelled correctly everywhere it is used.

ScoreBoardView declares a nested interface IHanlde with openGameCenter and replayGame. It stores the implementer in a public field named handle, which bind assigns. The name is a transposition of "Handle", so the public type carries the typo. ScoreBoardViewController implements ScoreBoardView.IHanlde, so any reference outside the view also spells it wrong. I'll rename the interface itself rather than add a correctly named alias that extends the old one. An alias would keep two names alive, and implementers would be split between them.

The rename touches the declaration, the handle field's type and the bind parameter. It also touches the controller's implements clause. I still need to search the whole project for any other IHanlde reference, including serialized or reflection-based lookups by name, which the compiler won't catch. The members, field name and bind signature otherwise stay the same. There is no behavior to test beyond a clean compile and replay and Game Center still reaching the controller through bind.